The script collection class and several neighbouring classes in the PnP3dContentMgd namespace are full of GC.KeepAlive(this) calls. They appear before nearly every return, and in a few members a value is copied into a temporary just so the call can run before returning. These objects appear to hold only managed state, such as a list of PnP3dACPScript, so the calls do nothing useful. They make simple members hard to read and look like an unfinished attempt to manage object lifetime. I want them gone so the code reads plainly, with no change in behaviour for callers.

Right now Count reads m_Scripts.Count into a local, calls GC.KeepAlive(this), and returns the local. The indexer getter does the same with m_Scripts[i] and makes one more KeepAlive call on its null path. The setter, Add, Clear, Remove, ToXmlFile, ToXmlStreamWriter, the FromXml* readers and ToBinaryFile all end with the same call. Contains copies item.Name into a local named name inside the loop before comparing. It calls KeepAlive only on the path that falls out of the loop, and not on its early return true. Remove calls it on the success path but not when it returns false early. The placement is inconsistent, which suggests nobody ever relied on it.

GC.KeepAlive matters only when an object owns something the collector cannot see, usually a native handle released by a finalizer, and a method still uses that resource after its last reference to this. Here every member works on m_Scripts or on a stream or reader passed in, so there is nothing to protect. I am fairly sure the class has no finalizer and wraps no unmanaged resource, but I still need to check its fields and base type. The same goes for the sibling classes: the adapter lookup that returns m_adapters[contentDomain], the thumbnail and image-copy code, ParameterMerger, and the content config path helpers. They appear to touch only strings, dictionaries, files and registry keys, so the call is just as pointless there.

I could wrap the calls in a helper or leave them as a harmless habit. A helper would keep the noise and suggest a lifetime concern that does not exist. Leaving them teaches the next reader to copy the pattern. Deleting them, and dropping the temporaries that existed only to make room for them, is the honest fix. For Contains I inline item.Name into the comparison. The old code already read item.Name on every pass of the loop, so the number of reads stays the same.

Nothing else should change. The guard Count > i && i >= 0 in the getter stays, as does the null return for an out-of-range index. The setter keeps its guard. Remove still returns false on its early path and true after removing. The catch blocks in the XML methods still rethrow with throw ex. Any ordering between an exception and the old trailing call is moot, because KeepAlive had no observable effect.

Tests should pin the public behaviour, not the internals. Count should match what was added. The indexer should return the item for a valid index and null for -1 and for Count. Contains should match on Name and return false for a name that is not present. Remove should return true and shrink the list when it removes an item. ToXmlFile followed by FromXmlFile should return the same scripts in the same order.